In the arena contest list, an unheld (empty) place shows no prize, because its reward type and amount are never read from the server data. Players should see what each place awards even when nobody holds it yet, so empty places need their prize filled in too.

ToHolder builds an ArenaContestInfo.Holder from a JsonElement. It always reads the magic code from "mc". Only when that code is non-empty does it read continous_win, reward_type, reward_amount and the player. An empty place therefore keeps default reward values, so the UI probably shows nothing or the wrong prize for it. The prize belongs to the place, not to whoever holds it, so I move the reward_type and reward_amount reads out of the branch and leave continous_win and player inside.

This assumes the server sends reward_type and reward_amount for empty places too. If it doesn't, Enum.Parse on an empty string will throw, so the server response needs a check. Any display code that hides the prize when magicCode is empty probably needs a look. A test should feed an empty-place element with a reward and confirm the type and amount are set while playerData stays null.